OData filters that nest a logical expression on the left side lose the operator that joins them to what comes before. For example, "(a eq 1 and b eq 2) or c eq 3" inside a larger filter builds a malformed WHERE clause. Nested comparisons should be joined with their parent's operator so the generated SQL is valid and matches the filter.

In InternalBuildWhereClause, when the left operand is a BinaryOperatorNode, or a converted node that is not an open-property access, the code recurses without passing operatorKind. The existing comment says this joins the fragment to prior text with no operator. So when a logical node sits inside an outer expression, its first fragment is written straight after the previous text with no AND/OR between them, and the clause breaks. The right side already recurses with the operator, so only the left side is missing its joiner.

The fix is to pass this node's operatorKind on both left-recursion paths, the same way the open-property branch already hands operatorKind to AppendWhereClause. I still need to check how AppendWhereClause treats a joiner when WhereClause is empty, so the first top-level fragment gets no leading operator. Tests should cover nested "and inside or" and "or inside and" filters, a plain single comparison, and a converted comparison on the left, and should check the exact clause text.